The serialization message classes in the PrireVio namespace are full of redundant parentheses around integer literals. They appear in switch labels such as case (8) and case (13054218), in field-id arguments to the Fdef constructors, some doubly wrapped, and in casts like (int) 0 on return values that are already int. The noise makes the field-dispatch code harder to read and review, and it is inconsistent with classes that already write case 3: plainly. Please strip these redundant wrappers across the message classes so they read uniformly. Behaviour, field ids and lookups must stay exactly the same.

In this class, getField, setField, getElementInstance, getFieldDef and the attribute lookup all dispatch on fieldId % 10 and then on the exact fieldId. Every case label is written in parentheses, as case (8) and case (13054218). C# treats a parenthesized constant expression as the same constant, so these are purely cosmetic. The same habit shows up in sibling classes: Fdef constructor arguments like ((5970213)) or (15415250), and return (int) 0 where 0 is already an int. Nothing is broken. The problem is readability and consistency, because some classes already use bare labels like case 3: and others do not.

I'm making a purely syntactic cleanup: bare case labels, bare integer arguments to Fdef, and return 0 without the cast. I'm deliberately leaving alone the things that carry meaning. Enum casts such as (XmlManagedMsg.PrimitiveType)13 have to stay. The case (XmlManagedMsg.AttributeEnum.XmlElementAttribute) labels in the attribute switch are outside the scope of these integer-literal edits, so I'll leave them too. I won't restructure the two-level fieldId % 10 dispatch or merge it into a single switch either. The comments explain that grouping by last digit is the intended layout, and changing it would turn a cosmetic pass into a behavioural one. The redundant doubled conditions like if ((fieldId == 5970213)) in other classes also stay for now. That keeps this pass narrowly about the literal wrappers.

The key invariant is that every id is unchanged. 13054218 must still sit under case 8, and it must still appear in both the case label and the Fdef argument, so name lookups and id lookups still agree. A test should check that getFieldDef returns the same name, type, id and flags for each known field, that getAllFields lists the same definitions, and that an unknown id or name still gives null or 0. Round-trip serialization of a populated message should come out byte-identical. The remaining message classes need the same treatment so the codebase ends up uniform.